The store and template helpers carry more code than the project uses. The shared `Common` helpers wrap store prices in culture conversions, guess among several currencies that our price data never uses, and guard against store entries that should always exist. Some generated template classes also keep lookup helpers that nothing calls. I want this trimmed so the code matches what our data actually holds, with the same results for real store entries.

Today `GetProductPriceByIapId` passes `productPrice` through `Convert.ToString` with `CultureInfo.InvariantCulture`. `GetProductCurrencyCodeByIapId` checks the price for `$`, `€`, `£`, `¥`/`￥` and then for code strings like "USD", "EUR", "GBP", "CNY" and "JPY". Our `StoreTemplate` prices are all marked with "$", so only the first branch ever matters. I'll return `productPrice` directly. That needs it to be a string, so I'll confirm its type in `StoreTemplate`. I'll reduce the currency lookup to "USD" when the price contains "$" and empty otherwise, and update the summary comment to say why. Once the conversion is gone, the `System` and `System.Globalization` usings have no other use in this file, so they can go.

`IsOwned` currently checks for a null template and an empty `IapId` before asking `Services.Billing.IsOwned`. Without that check, a store key with no template throws instead of returning false. Before relying on that, I need to check that every caller passes a key present in the store table. Otherwise the guard should stay. In the template classes I'm removing `PanelTemplate.Lis` and `RemarkTemplate.Tem`, which are probably unused, so I still need to search for callers. Tests should pin that a "$" price gives "USD", a price without "$" or an unknown IAP id gives empty, and the price text comes back exactly as stored.